The pause menu's "main menu" option saves the session, but the test only checks that the main menu then offers "continue". Nothing shows that continuing brings the level back as it was left. A state change made in the level, such as the flag pole's raised flag, should be stored with the level's buildings and restored when the player continues.

The test PauseStopsTimeResumeGivesBackControlAndMainMenuSavesTheSession does the following. It pauses and resumes. It pauses again and goes to the main menu. It checks that time runs again and that the menu label reads "main_menu.continue". It never continues, so it never checks what was saved. I want it to cover the round trip. Before the second pause I raise the flag by calling OnInteract on the FlagPole's TestTree. After reaching the main menu I call StartOrContinue on the MainMenu and wait until InGame holds, with a limit of 60. I let a few frames run and then assert that the pole's TestTree reports Flag as true. I rename the test to say it continues.

For this to mean anything, the flag pole in the test scene has to be a static building of the level. It needs a Building with a description, a UniqueId and a sprite, so that its state goes into the save with the other buildings. That addition also changes other tests. The building tests that pick up "the" Building, or count all buildings, should probably count only dynamic ones, since the pole now counts as a Building too.